In the casino panel, the spin controls can stay locked after buying a ticket with diamonds. This happens when the buy prompt belonged to another panel, or when the server's reply to the casino request is not a success. The lock should clear in those cases so the player can keep playing.

In the handler for the diamond-purchase reply, isNetRequesting is set to true before the check that ((APItemModelStruct)param1).CurrentListener is this panel's transform. When the prompt came from another listener, the handler returns false with the flag still raised, and nothing in this path sends a request whose callback would lower it. The fix is to move the assignment below the listener check. That way only a request we actually send through NetMgr.CasinoRequestActTicket marks us as busy.

Also, in the callback that handles the casino response, the flag seems to be cleared only inside the success branch. A failed response leaves it set, so I'm adding an else that resets isNetRequesting to false. I should confirm that no other code in that branch expected the flag to stay up on failure. A test should cover two cases: a buy reply aimed at a foreign listener must leave the flag false, and a failed server response must reset it.